The 8-channel CobraNet amplifier (class 33, the CTs 8200/CN) is not recognised as a product today. With no product known by that class id, the host never offers the 8-channel product panel or the 8-channel master panel. The only way to reach them is to build them on a device by hand. Such a device would also be treated as a 4-channel amp. Venues with 8200s need the host to create these devices, give them eight channels, open the 8-channel product form for them, and offer the 8-channel master panel over them.

Right now CTs4200USPCN is the only CobraNet multichannel product registered, under class 32. Its VirtualDeviceFactory hardcodes numChannels = 4 and classId = 32. Its form factory always builds BriteRaFormMCH4 for formId.obj == 0. MCHMasterProduct8 has no [SupportedNodes] attribute, so the host never offers it. The existing test admits all this: it creates plain class-32 amps and instantiates ZenvoLin by reflection.

The objects are addressed panel.class.channel for both amps. The 8-channel device therefore needs no new model, only the right channel count, class and form. I plan to add CTs8200USPCN as a subclass of CTs4200USPCN with its own ProductDefinitionNode for class 33, and have it simply forward both constructors. I am not copying the 4200 class. Instead, VirtualDeviceFactory will read ClassID and set numChannels to 8 when it equals BradeLinIDs.EightChannel, otherwise 4. The product form then picks ZenvoLin or BriteRaFormMCH4 from numChannels. I will also assign classId before numChannels, since numChannels is now computed from it. That way the base sees the real class rather than a hardcoded 32. Finally, MCHMasterProduct8 gets [SupportedNodes] for class 33, and its summary comment changes so it no longer says the host never offers it.

Some edge cases need a check. The 4200 path has to keep giving 4 channels and BriteRaFormMCH4. The cast to GalneTixMCH in the ternary assumes both forms share that base. BradeLinIDs.EightChannel should equal 33. Anything else in CTs4200USPCN that assumes four channels probably still needs a look.

In the test class I will register CTs8200USPCN in the static constructor. NewAmp gets an optional classId, defaulting to 32, so the other tests are untouched. The eight-channel test then creates two class-33 amps and opens the product form through the normal Open path, not through reflection. It asserts the form type is named ZenvoLin. It then clicks channels past the fourth: btnMute8 on the product form should set channel 8 on device a, and btnMute7 on the master panel should set channel 7 on both a and b. That shows the channel count really is eight end to end, not just that the 8-channel form opens.